Errors queued from an earlier scan session are not reliably cleared when a new session begins, so stale errors can still show up during the next scan. Starting a new session should empty the error queue, and scan errors should keep reaching the error screen.

Right now ErrorScanningViewModel subscribes to the new-session message as if it carried a ScanManager.ScanItemError payload. MessagingCenter only delivers a message when the key, sender type and argument type all match. The start-session notification is probably sent without any argument, so this subscription would never fire and _errorsQueue is never cleared. The keys also come from nameof on ScanManager members, which ties the message names to member names and can drift from what the sender uses.

I'll subscribe to the new-session message with only the ScanManager sender type and no payload. Both keys will come from a shared MessageKeys holder, so sender and receiver use the same strings. The ScanError subscription keeps its ScanItemError argument and still goes to OnScanError. I still need to check that ScanManager sends both messages with these exact keys and argument shapes. A test should queue some errors, send a new-session message and confirm the queue is empty, then send a ScanError and confirm OnScanError receives it.